The limits summary and the administrator's turnover summary screens refer to shared text keys, yes/no flags and screen names that nothing in the project declares, so the build fails. Both screens need these names to resolve to sensible values: the unset and empty-field markers, the yes/no flags, the prompts, the "all users" entry and the administration screen's name. Then the project compiles and both summaries can be opened again.

The shared constants class already groups related names, such as the nested class ending with LAST_TRADED_QTY_LTQ and ReqResp with its separators. What it lacks are the names the two summary screens probably reach through it. For the limits summary these are ELEMENT_DOESNOT_EXISTS, NO_DATA, and a nested StringsTable holding YES_DATA, NO_DATA, ENTER_BACKOFFICEID, SELECT_GRP_IND and SENDING_DETAILS. For the turnover summary they are SHOWALLID, MsgEmptyLoginIdBackOfficeId, SELECT_A_RECORD and SCREEN_ADMINISTRATION. I could also add them as form-local members in each form's own partial class. These, though, are probably written as qualified references into the constants class, so they belong there and not in the forms. For the texts I use the key's own name as its value. StringsTable's flags get "Y" and "N", because they stand for yes/no.

NO_DATA now exists twice. One is the outer "NO_DATA" marker for an empty field. The other is StringsTable.NO_DATA, the "N" flag. These do not clash, since they sit at different nesting levels. Still, I need to check that each call site reads the one it means. I also need to check whether the server sends yes/no as "Y"/"N". The main test is that the project builds. After that, the limits summary should read its flags correctly, and the turnover summary's all-users entry and empty-id prompt should behave.